When a device has several input modules, groups are registered incorrectly: every module gets the same channel index and the label and color of one channel, instead of its own. Separately, scanning group lists can index into a missing list. Each module's groups should register with their own data, and absent lists should be skipped.

In the registration loop over device.NumModIn, each call to nucore.AddGroups passes tmp_ch together with tmp_groups_label[tmp_ch] and tmp_groups_color[tmp_ch]. Only tmp_IDs[j] follows the loop index. So all modules are registered under one channel, with one channel's labels and colors, while their IDs differ. The fix is to pass j as the channel and to index the label and color arrays with j, so the four arguments agree. Whether AddGroups really expects a module index in that slot probably needs a check against its definition.

In the scan, the loop runs while group_IDs != null && group_IDs[idx_i] < 0. A null list therefore ends the skip loop right away, and the following code then works on a null group_IDs. Changing the condition to group_IDs == null || group_IDs[idx_i] < 0 makes a missing list count as something to skip, and the short-circuit keeps the null list from being indexed. This relies on the existing idx_i >= CommonDef.NUMDEVGROUP_MAX check inside the loop to move on and end the loop. Tests should cover three things: a device with two or more modules that have distinct labels, a device where GetGroupList returns null, and a list whose entries are all negative.